The start tests have no check that a ready planned trip, once it appears in the box's live data, greets the user with the trip-ready screen. They also do not check that the screen asks for a route weather forecast or that it stays closed after the user dismisses it. We want that covered so this greeting does not silently break or start repeating.

The start tests cover which tab root is visible, but nothing exercises the planned-trip path in MainPage. In that path, when the live envelope carries a ready trip, MainPage probably fetches a forecast and shows TripReadyPage modally. A related fix in MainPage now passes an arrival time only when the forecast's ArrivalUtc is later than the departure, so a test through this path is timely. I will take the stored api/live JSON, set a tripQueue entry with ready true, serve it, and force a poll. Then I assert that the modal stack fills, that the top line of the screen names TripReadyPage, and that a POST to api/route-weather/forecast reached the box.

The important edge is "once". After closing the modals and polling again with the same unchanged trip, the modal stack must stay empty. The box is shared across the run, so I keep the original api/live and restore it in a finally block, then poll again so later tests see the usual state. I wait with Eventually rather than asserting right away, because the greeting arrives asynchronously after the poll.